IncomeAssessmentDetail.Equals throws a NullReferenceException when this object's ClientName or JobCandidateName is null, even though it returns false for a null argument. Comparing records with missing names should give a normal true or false answer instead of crashing.

Right now IncomeAssessmentDetail.Equals chains base.Equals with field checks and calls ClientName.Equals(income.ClientName) and JobCandidateName.Equals(income.JobCandidateName). Because those are instance calls on this side's value, a null name on the receiver throws, while a null name only on the argument just yields false. The doc comment even spells out that asymmetry. The fix is to use the static string.Equals for both names, so two nulls compare equal and one null against a value compares unequal, with no exception. I'm keeping ordinal semantics rather than switching to a culture or case-insensitive comparison, so behavior for non-null names stays as it is.

The summary comment needs rewording to describe the new null handling. QianyueAssessmentDetail.Equals has the same instance call on ClientName, so I'll fix it and its comment the same way. Tests should pin down null against null being equal, null against a value being unequal in both directions, and a null argument still returning false.